When a row's Quantity is entered as a plain whole number with no unit separator (for example "5" instead of "5.3"), processing the row fails with an exception. A quantity without a separator should be accepted and treated as that many whole units. Quantities that do contain the separator should keep working as they do now.

The quantity string is expected to look like whole units, then the unit separator from `strUnitseperator` in `lclCurstockQty1`, then parts. The current code always takes `Substring(0, IndexOf(separator))` for `intPartsQty` and `Substring(IndexOf(separator) + 1)` for `thisMonthParts`. When the separator is absent, `IndexOf` returns -1, so `Substring(0, -1)` throws `ArgumentOutOfRangeException`. Any quantity typed without a separator therefore breaks the row.

I'll check `IndexOf` against the separator before splitting. If the result is below zero, the whole value is the unit count, so `intPartsQty` comes from `Convert.ToInt32(strQuantity)`. `strQuantity` probably already holds the trimmed quantity text, and I need to confirm where it is set. Otherwise the existing split logic runs unchanged, including `thisMonthParts`, which moves inside that branch. I'm not rewriting the split onto `strQuantity` or restructuring it, so the change stays narrow. Tests should pin down three cases: "5" yields 5 without throwing, "5.3" with separator "." still yields 5, and non-numeric input still fails the same way as before.